The collaboration screen logic no longer builds. The panel windows it uses (the collaboration admin panel, the collaboration user panel and the bottom panel) are now reached through the generic singleton accessor, and the static `Instance` properties this file reads no longer exist on them. The scene-loading helper has also renamed the callback parameter that this file passes by name. The file needs to compile against these APIs again without any change in behaviour. Request-control status, panel visibility, which window goes into the bottom panel, and the scene-load callback must all work as they do now.

This file reaches the collaboration UI through per-type statics: `iGUICollaborationAdminPanelWindow.Instance`, `iGUICollaborationUserPanelWindow.Instance` and `BottomPanel.Instance`. It uses them to set the request-control status, to hide both panels when the local user leaves, and to choose the child of the bottom panel. That child is null, the user panel when there is a camera-share master or the observer screen opens, or the admin panel when no popup is visible and the current screen is not a 2D one. It also calls `Scene3DHelper.LoadTheSceneIfNotLoaded` with the named argument `OnDone`. Those panel statics have gone away, and the helper's parameter is now called `externalAction`, so every one of these call sites fails to compile.

The codebase already routes singletons through generic holders. Another file in this same change goes through `LSingleton<SceneScreenLogic>.Instance`, and other code uses `SingletonShared<IPlatformSpecific>`. For the three panel types I'll use `Singleton<T>.Instance`. I could add static forwarding properties back onto each window class so the callers stay untouched. That would keep two ways to reach the same object, and it runs against the direction the other files are moving, so I'll rewrite the call sites. For the scene loader, I'll keep passing the lambda by name so the call still reads clearly, and simply use `externalAction`. Switching to a positional argument would depend on the parameter order, which I'd rather not rely on.

The behaviour has to stay identical. The condition `user.CameraShare_SwapRequest && isCloseToControl` still gates the request-control call. The `CameraShare_Master is null` branch still clears the bottom panel, and the else branch still switches to `ScreensEnum.OBSERVER_SCREEN`. The lambda that checks `SceneLoader.StateEnum.Loaded` keeps its body. One thing I still need to look at is whether `Singleton<T>` creates the instance lazily in a way that could differ from the old statics, for example when a window hasn't been created yet at the moment `Visible = false` runs. I'm assuming it returns the same live object. I also want to confirm that the callback signature behind `externalAction` still takes the state parameter.

Once the build passes I'll grep for any leftover `.Instance` uses of these three types. For tests, the checks are these: a swap request near control sets the admin panel status; the user panel ends up in the bottom panel when a master exists, and the bottom panel is empty when there is none; and a scene load still fires the callback with the Loaded state.